When a remote SData service URL already ends in "$schema" but has a trailing slash, the tool fails to recognise the suffix and appends "$schema" again, so fetching the schema breaks. Separately, looking up schema elements by role crashes on elements that have no unhandled attributes. Both inputs should parse cleanly.

Right now the remote branch lowercases `_servicePath` and checks whether it ends with `SDATA_POSTFIX`. If it doesn't, the code fetches `_servicePath + SDATA_POSTFIX`. A URL like ".../$schema/" fails that check because of the trailing slash, so the suffix gets appended a second time and the resulting URL is wrong. I'll trim trailing slashes only inside the comparison and leave `_servicePath` itself untouched, so the URL passed to `GetSchemaFromUrl` stays as the user gave it. Rewriting or normalising the stored path would be a broader change. One edge case still needs a look: a URL without the suffix but with a trailing slash still gets `SDATA_POSTFIX` appended after the slash.

In the role lookup, `element.UnhandledAttributes` is probably null for elements that carry no extra attributes. Calling `FirstOrDefault` on it throws. A null guard that treats a missing array as "no role attribute" skips those elements and avoids the throw. Tests should cover a "$schema/" URL, which should fetch without a duplicated suffix, and a schema element with no unhandled attributes, which should not throw.